The helpers that every certificate and key setter relies on have names that say nothing: a range of bytes goes through `StringHelper.a`, and text goes through `StringHelper.wR`. This pattern repeats across the signing, verification, decryption, peer-certificate and certificate-list setters, and in several other classes. Anyone reading these setters cannot tell whether the bytes are copied or how text becomes bytes without opening the helper. I want these calls to say what they do, so the setters can be reviewed and trusted at a glance. Behaviour must stay exactly as it is today.

Each `...Range` setter here, such as `SetSigningKeyDataRange`, `SetVerificationKeyRawRange` and `SetCertificateDataRange`, passes its array, `srcIndex` and `length` to `StringHelper.a`. It then hands the result to `SetKeyData`, `SetCertData` or `ByteContent.SetBytes`. Each `...Text` setter passes its string to `StringHelper.wR` and stores whatever array comes back. Every body wraps the call in the same try/catch, which rethrows `PgpException` as `CryptoException`. The setters are fine. The problem is that the two helper names hide what they do. The same calls appear in the socket, HTTP and `SecureClient` classes, and other files change too.

The helper bodies decide the new names. From how `a` is used, it takes a slice of the caller's array and returns a new array. I will call it `CopyBytes`, but first I will confirm in the body that it really allocates and copies rather than returning the original array. I also want to know how it treats `length`. For `wR`, one comment elsewhere says text goes through it "rather than TextEncoder.w, so the client's encoding name is not used". Another says its array "is new and owned by this call". Together these probably point to a fixed, byte-per-character conversion. I will check the body before I settle on `GetLatin1Bytes`, because a wrong name would be worse than an opaque one.

I am doing a plain rename, not replacing the helpers with inline `Array.Copy` or `Encoding.Latin1.GetBytes`. The code points that way: `StringHelper` is already the single place these conversions live. A rename keeps that one point and leaves the exact conversion, including how it handles characters outside its range, unchanged. Inlining a framework encoder could quietly change the output for unusual characters. It would also spread the same logic across dozens of setters. I am also not touching the try/catch wrappers. They stay as they are.

There are no new edge cases, because the arguments are passed through in the same order with the same names. Null text, a null array, or an out-of-range `srcIndex`/`length` behave however the helpers already behave. The `PgpException`-to-`CryptoException` mapping is untouched. The one risk is a partial rename. Any caller still using `a` or `wR` will stop compiling, so the compiler will list every call site across the other files. Reflection or string-based lookups would not be caught that way, so I should search for the old names as text as well.

Beyond the `StringHelper` definitions, comments in the other classes still name `StringHelper.a`, `StringHelper.wR` and `TextEncoder.w`. Those comments would now describe helpers that no longer exist under those names. They should be reworded to the new names or to the behaviour itself. Comments that name only `TextEncoder.w` can stay if that helper is unchanged. Any developer notes that mention the old helper names need the same update.

Tests should pin that behaviour is unchanged, not the names. For a range setter, I pass a larger array with a nonzero `srcIndex` and check that the stored bytes are exactly that slice. I then change the source array afterwards and check that the stored data does not change, which proves a copy was made. For a text setter, I compare the stored bytes for a string containing non-ASCII characters against the bytes the old helper produced. Finally, forcing a `PgpException` should still surface as `CryptoException`.